When a design draft is previewed, the view parsed from the composed file falls back to the default layout. It loses the cashier's workspace choice, the device and the form factor of the view actually on screen. The preview should lay out exactly like the current screen so the designer sees the real result.

Today DesignOutbox builds the draft view with PosViewSettings.Parse(o.ToJsonString()) and returns it directly. That view has never been resolved for a device, so its Workspace and Screen do not reflect what the register is showing. PosViewSettings already has ForDevice(choice, deviceId, formFactor), which picks the workspace and the layout part. What is missing is a way to get the choice and device back from a view that is already on screen. To cover that, PosActiveWorkspace should remember the Choice and DeviceId it was resolved with, set in the same place as Locked and File. Then a small ForDeviceLike(shown) helper can reapply shown.Workspace.Choice, shown.Workspace.DeviceId and shown.Screen.FormFactor.

Threading these arguments through every caller would also work, but the view already carries them, so I read them from it. Choice and DeviceId may be null, for example on PosActiveWorkspace.None, and ForDevice has to handle nulls gracefully. SafeViewOf should drop the profile layout and reset Workspace to None. Otherwise a stale choice leaks into the safe view. A test should compose a draft while a non-base workspace and form factor are shown, and check that the returned view has the same workspace and form factor.